The continue/crash offer menus, such as the video-ad offer shown when time runs out, are not cleaned up properly. When the player answers the offer by tapping continue or end, the offer window is not reliably closed. Once the level has failed, pressing back on the end screen can land on the stale offer instead of leaving to the main menu. The offer should behave as a transient popup. Whichever way the player answers it, whether continue, end, or the back key, it should be gone. From the end screen, back should then return to the menu scene.

Today each continue menu (the VideoAd, IAP and Currency variants for both "Crash" and "Continue") is built by ContinueMenu as a plain SlidingWindow. It holds a ConditionalButton that fires FinishCrashHandlingCommand with Continue and a second button that fires it with EndGame. Nothing closes the window itself. As an ordinary window it probably sits in the menu history, so a later back press from the end screen can pop back to it. For the video-ad flavour, WatchVideoAdCondition is added with only videosMenuName set, so whether it closes a menu when the video finishes is left to its default.

I'll make the offer window a MenuWindowType.PopupWindow so it stays out of the history. Then I'll attach a CloseMenuCommand, with menuName set to the menu's own name, to every child of the menu transform. Every button answers the offer, so every button should close it, and iterating the children keeps that true if another button is added. Since the buttons now close the menu themselves, I'm turning closeMenuWhenFinished off on WatchVideoAdCondition. Otherwise the condition would probably also try to close a menu after the video, and the two closes could race or touch a menu that is already gone. I still need to confirm what that flag does exactly. The back key presumably closes a popup through the existing menu handling, and the test should confirm that it declines the offer.

The test should cover three answers: tap ContinueVideoAdContinue, tap ContinueVideoAdEnd, and press Escape. For each, it should assert that ContinueVideoAdMenu is closed afterwards. Continuing should reach GameState.Playing. The other two answers should reach EndGameScreen with GameResult.Failed. In those two cases a further Escape should load the "menu" level, which pins that the offer is no longer in the history.